Assigning a fix point node whose file content is not yet loaded to CurrentFixPointNode runs its own early-return path. It should behave exactly like assigning null: nothing kept as current, reference points emptied, the change notified, and the node accepted once loaded.

Today the CurrentFixPointNode setter first stores the incoming value. If that node's FileContentStatus is not Loaded, it overwrites the field with null, clears ReferencePoints, raises PropertyChanged and returns. That branch copies part of the normal path by hand and skips whatever else the normal path does. The two can drift apart, and an unloaded node probably does not get the same handling as a plain null assignment.

I would rather not keep patching that copy. I will map an unloaded node to null before anything is stored, then let the single common path store the field, clear the list and do the rest. The equality guard still compares against the original node. Since the field stays null, the same node passes the guard again once it is loaded, as the comment intends. What the common path does with null after the clear needs a look, so the notification still fires. A test should assign an unloaded node and expect a null current node, an empty ReferencePoints and a CurrentFixPointNode notification. It should then assign the same node once loaded and expect it to be accepted.